The stock count controller file mixes serial-number maintenance with many unrelated stock count operations, which makes it long and hard to work in. Several other controllers are being reorganised the same way. The logic for deleting stock count serial numbers should move out of this file so the file holds less.

Callers must notice nothing. The method keeps its signature, stays virtual and keeps the same state rules, quantity adjustments, line clean-up and single transaction. Any difference in how counts or differences are recalculated would corrupt stock count results.

Today `DeleteStockCountSns` opens a "WMS" transaction scope and loads the serials by id. It takes the bill from the first serial. It refuses unless the bill is in Audit, PartCount or FinishCount. For each affected detail line it subtracts the summed `ConfirmQty` from `ActualCountQty`. It subtracts the summed `SecondCountConfirmQty` only when `SecondCountQty` is already non-null, so lines with no recount keep a null recount. It then recomputes `DiffCountQty` against the recount if there is one, otherwise against the first count. When a line has no serials left outside the deletion set, it clears `IsImportSn`, and it deletes lines marked `IsNewInventory` whose `ActualCountQty` is at or below zero. Serials and lines are saved together before `tran.Complete()`.

The class is already declared `partial`, and the other controllers touched here are being made `partial` while methods leave their main files. So I probably want to move this method unchanged into another part of the same class. The alternative would be pulling it into a separate service type. That would change how callers resolve it and would break anything that overrides the virtual member. Keeping it on `StockCountController` as a `public virtual` member avoids both problems. It also keeps its access to `GetStockCountSns`, `GetStockCountDetailList` and `RepositoryFactory` without any rewiring.

The main risk is in the move itself. The method must end up defined exactly once on the class. If it is missing, callers stop compiling. If it is duplicated, the class stops compiling. The other part needs the same usings for `SingleTransactionScope`, `CountState`, `PersistenceStatus`, `ValidationException` and `L10N`. I should move the body verbatim and not tidy it. That includes the `FirstOrDefault().StockCount` access, which has no null check if the id list matches no serials. It also includes the null-guarded recount subtraction and the `<= 0` deletion threshold. Callers across the project need a look to confirm they still bind to the same member.

Tests should pin down the behaviour rather than the file layout. A bill outside the three allowed states must be rejected with the same validation message. A line with a null `SecondCountQty` must still have a null recount afterwards, with its difference taken from the first count. A line that has a recount must have its difference taken from the reduced recount. A new-inventory line that loses all its serials and reaches zero counted must be deleted. A line that keeps some serials must keep `IsImportSn`. A failure while saving the lines must leave the serials undeleted.